In the Podnapisi result parser, the variable that holds the download-count text is named `uploaded`, and its section comment says "uploaded". The value it actually reads is the number of downloads, which is then parsed into `downloaded`. That mislabel makes the parsing code harder to follow and invites mistakes when someone adjusts the column offsets. The name and comment should say what the field really is. Parsing behaviour must stay exactly the same.

Both search routines in this namespace declare a string `uploaded`. Each routine skips the first `class=""` cell and then finds the next `class=""`. It takes the text between the following '>' and '<', stores it in `uploaded`, and runs `int.TryParse` on it into `downloaded`, falling back to -1. The existing comment already says the next cell holds the download count. So the variable and its "// uploaded" header are simply wrong about their own content, and the header also carries trailing whitespace.

I'll rename the string to `downloadCount` and change the header comment to "downloads" in both routines, leaving the index arithmetic untouched. I thought about dropping the intermediate string and parsing the `Substring` result directly. Keeping a named local reads better and matches the existing structure. I'm also not renaming `downloaded`, because it probably feeds the result entries built later and is already accurate. The same kind of naming cleanup is happening in the sibling parsers, so this keeps things consistent.

This is a pure rename inside local scope, so nothing outside these two methods should reference `uploaded`. I still need a quick search to make sure no other occurrence in this file is missed. The parsing is unchanged. A page whose download cell is not numeric still yields -1, and a numeric cell yields its value. A test on a saved results page should check that each entry's download count matches the page in both routines, with one row carrying non-numeric text to confirm the -1 fallback.